The boolean in Awake that decides whether to request the UI room is called hasQueuedRooms. It is true when the queue is empty, so the name says the opposite of what the flag means. That misleads anyone reading or editing the check. It should be renamed so it reads correctly, with no change in behavior.

Before base.Awake runs, Awake sets hasQueuedRooms to whether RoomManager's getQueuedRoomCount() equals zero. After base.Awake it uses that flag to decide whether to call loadRoom for the "Ui" room with DefaultUiScene.OnUiRoomLoaded. The nearby comment already says the flag is true when the queue is empty, so the comment and the name contradict each other. Someone trusting the name could "fix" the condition by negating it, and that would give a queued set a second UI room.

I'll rename the flag after what it controls, shouldLoadUi, rather than invert the comparison to fit the old name. Inverting it would reshuffle the logic for no gain. The flag has to stay captured before base.Awake, because that call loads the queued rooms and could change the count. Nothing else in the method changes. A test should check that exactly one UI room load is requested when the queue is empty and none when rooms are queued.